In a match, when the phone takes the game's focus mid-rally (a call, the home button), the match should pause and keep its resume data, and play should go on after resuming. Likewise, after a spent premium paddle's recharge is paid with a video, play should go on. The match's HUD should count as "no screen displayed", the way the rest of the game expects.

Today `Gameplay` and `GameScreen` are ordinary members of `ScreenName`. Each has its own index, and the scene builder gives `GameplayScreen` a slot in the screens array, laid out shown in scene 2. But the HUD is really what shows when no screen is displayed, which is when `CurrentScreen` is -1. Code that decides whether a match is in play probably checks for -1, so the focus-loss pause and the resume after the recharge video probably miss it. I could teach every such check to also accept `Gameplay`. Aliasing `Gameplay` and `GameScreen` to -1 instead keeps one meaning, the same way the other aliases share their target's value.

The scene builder then has to place the HUD beside the screens rather than in the array, since -1 is no array slot. It should still add `GameplayScreen` and lay it out shown. Removing the two members shifts the indices of `CarrerMenu` and everything after it. So arrays or scene data indexed by `ScreenName` need a look, as does any code that iterates the enum's names and could now meet -1. Tests should drive a focus loss and return mid-rally through the program's loop. They should check that the pause popup appears, the quick-play data stays pending, and time scale returns to 1 unpaused after resuming. A second test should check that the recharge video leaves play running.